When someone edits a preset and removes or changes a list value, nothing shows where that value is still used. List values can be named inside the formulas of views (predicate, visibility, ordering, column display), statuses (formula and visibility), timing formulas, formula patterns, actions (target, predicate, written values) and action patterns. We need a way to list every such use in a preset, saying which kind of thing uses the value, which one it is by id and name, and which column or written trait if that applies. Then the editor can warn before a value is removed and point to each place it is used.

Today the preset code can check a document for faults. Inside the nested checker, `FaultFinder`, there is a private static `References(IFormulaNode)`. It walks a formula tree and yields each id the formula names, paired with its kind; a bare id with no kind is a view parameter. Only the fault checking uses it. Nothing turns it around to answer the opposite question: for this list value, which formulas name it? The walk is already written, so the missing piece is a pass over the document that calls it on every formula slot and records who holds each one.

I plan to add a function on `FolioPresets` that takes a `PresetDocument` and returns a list of `PresetReference` records. To reuse the walk I will make `References` internal rather than write a second traversal. Two walks would drift apart as new node types are added, and then fault checking and reference finding would disagree. First I collect the document's list value ids into a set. I keep a reference only when its kind is `BuiltInType.ListValue` and its id is in that set. The kind check drops parameter ids and other entity types. The set check drops ids of values the preset does not define, and those are better left as faults. I call `Distinct` so that a formula naming the same value twice yields one record per slot, not one per occurrence.

Each record carries the referrer kind, the referrer's id and name, and an optional part. For view columns the part is the column's id and name. For action writes and action pattern writes the part is the written `TraitId`, with no part name, because a write does not appear to have a name of its own. Action patterns use one kind, `ActionPattern`, for both the predicate and the write values. Actions instead split into `ActionTarget`, `ActionPredicate` and `ActionValue`. I am keeping that asymmetry on purpose, since patterns are templates and the editor probably shows them as a whole. Every collection in the document may be null, so each loop falls back to an empty collection. Every formula slot may be null too, so the local `Find` returns early on null, and `action.Target` is read with `?.` before its `Formula`.

The enum `PresetReferrerKind` and the type `PresetReference`, with the fields I set, have to exist, and I still need to check that they cover every kind used here. No existing caller changes. Other work going on nearby, such as the client session, the agent hand-off text and `FolioTimingFormula` being built from a definition, sits beside this but does not depend on it.

A test should build a document with one list value and name it from each slot: a view predicate, a column display, a status visibility, a timing formula, a formula pattern root, an action target, an action write, and an action pattern write. It should assert one record per slot with the right kind, referrer id, name and part. Named twice in the same formula, the value should still give one record. Three cases should give nothing: a `ListValue` reference whose id the preset does not define, a reference of some other kind, and a document whose lists are all null.